Editing a promotion has two problems. Entering exactly 1 as the discount percentage is stored as a 100% discount instead of 1%. Saving a valid date range also switches the promotion back on even when it was deliberately deactivated. Both should behave as a user would expect.

Right now the discount input is converted by dividing by 100 only when it is strictly greater than 1. A value of exactly 1 is therefore kept as the fraction 1, which means a full discount, even though someone typing 1 almost certainly means 1%. I'll change the threshold so 1 and up count as percents and anything below 1 stays a fraction. The comment next to it must be reworded to match. The catch is that an input of 1 can no longer mean 100%; that now needs 100.

The date branch currently sets p.Activa to true whenever the range validates. That undoes a manual deactivation every time an unrelated edit is saved. The original goal was probably to revive expired promotions. So I'll read p.EstaVencida before assigning FechaInicio and FechaFin, because the new dates would change what it returns. Then I only reactivate when it was expired. Tests should cover: input 1 gives 0.01, input 0.5 gives 0.5, an inactive non-expired promotion stays inactive after a date edit, and an expired one becomes active.